GetReportStatusCode carries dead weight. A string `s` is assigned the current report code on every loop pass and is never read. A one-use temporary holds the result of HasNonZeroData before it is appended. This is cleanup only: the method should read more clearly and return exactly what it returns today.

In GetReportStatusCode the loop walks reportCodes and builds loadpath under HISDATA for each code. It also copies the code into `s`, which is declared at the top of the method and never used afterwards. In the branch that checks loaded data, the result of HasNonZeroData(ds) goes into `sbtx1` and then gets added to `sbtx`. Both locals add noise and give no value. I drop `s` entirely and append HasNonZeroData(ds) straight onto `sbtx`. Everything else stays the same: the order of reportCodes, the early stops when G000000 or G100000 is missing, and the DataSet handling.

This matches the same kind of tidy-up in sibling files: unused houqi32 locals, one-use temporaries and a redundant DataTable cast. A test should pin GetReportStatusCode's output for a few HISDATA layouts. These include a missing G000000 returning an empty string, a missing G100000 returning one character, and a full set. The result string must be identical before and after the cleanup.